Two identifiers in the OOBE window code are misspelled. The P/Invoke declaration for the desktop window is named GetDesktopwindow, and the field holding the Arabic layout direction is named arDirectoin. The names make the code harder to read and search, and look sloppy. Both should be spelled correctly, and the window must behave exactly as it does today.

Right now the extern declaration imports user32's GetDesktopWindow through an explicit EntryPoint, but the C# method is named GetDesktopwindow, with a lowercase "w". IsWindowsVisible calls it under that name. The ChangeDirection field is named arDirectoin. When currentLang is "ar-SA", it becomes the DataContext and its isRightToLeft is set to FlowDirection.RightToLeft. Neither typo is a bug, because the EntryPoint string already carries the correct native name. They are just misspellings that make grep and readers stumble.

I'm fixing this by renaming rather than by adding aliases or wrappers, so no misspelled name survives. Renaming the extern to GetDesktopWindow is safe because EntryPoint still points at the same export. The method now matches its C# name too, so EntryPoint becomes redundant, but I'm leaving it as is. Both members are private, so the only references to update are the call in IsWindowsVisible and the two uses in the ar-SA branch. I should still check that nothing in XAML or reflection names arDirectoin, though a private field is probably not bound by name. No behaviour changes, so a build plus a quick check that the Arabic layout still flips right-to-left is enough.